The fetched-puzzle test in LevelRulesTests fills its character grid from the level's letter queue with its own index loop, unlike the rest of the test code. The grid should be built the same shared way, so any fix to grid building covers this test too.

Right now the test fetches a puzzle with AY_Puzzle.FetchPuzzle and parses it into a LevelInfo. It then allocates a mapSize by mapSize char array and copies info.queue into it, row-major, with c / mapSize as the row and c % mapSize as the column. That hand-written indexing duplicates what the Map helper, which this class probably uses elsewhere, already does from an array of row strings. I would rather slice the queue into mapSize rows of mapSize letters with Enumerable.Range and Substring, then pass them to Map. That needs System.Linq.

The layout stays row-major, so the solver sees the same grid. Two edge cases change. The loop tolerated a queue shorter than mapSize squared by leaving '\0' cells. Substring instead throws, which is fine because the length mismatch then shows up early. I still need to check that Map indexes [row, column] the same way. The test should keep asserting that GetSimpleLevelSolutionEntrance finds a Honeycomb solution and that mapSize is 4.